In the shell's AAO (alarm rules) editor there is no end-to-end coverage of the publish workflow. We need it verified that an empty draft cannot be published. The error it produces must be clear. A draft holding one rule that only has warnings must be publishable once the warnings are confirmed. After publishing, the version must become the active one: the selector, the resolved result and the stored data all have to reflect this.

The test class already has helpers: `Held` reads stored records by collection, `Kennung` looks up a vehicle's identifier, and `OpenPlanWithCatalogsAsync` and `AddRule` presumably set up a plan and insert a rule. Nothing yet drives the full publish path. The validation codes `AaoVersionEmpty` and `AaoPositionWithoutStrength` are the check results I expect. So is the split between blocking errors and warnings that need confirmation. The other changed files may still need those codes, the "Publish blockiert" and "Warnungen bestätigen" dialogs, and the active-version pointer wired into the shell, so I need to confirm what exists there.

The test should walk the real UI sequence. First, Prüfen on an empty draft must report `AaoVersionEmpty`. Veröffentlichen must then be refused with the same message, so publish reuses the same validation rather than a separate check. Next I add a Kleinbrand rule. Prüfen must show "Fehler: 0" and still list the missing-strength warning for position 2. Publishing must go through "Trotzdem fortfahren". Afterwards I want three checks. The picker shows "AAO Nord · V1 · Active". The resolution label reads "Resolved · Version 1" and lists the vehicle row. The stored version's status equals "Active", and its id equals `current_active_version_id` in the aao record. I compare these as a tuple in one assertion so that status and pointer are checked together.